The purchase-invoice screen test enters a bill through frmPurcMst and checks its PurcMst and PurcDet rows, the PURC journal line and the supplier's balance. It never deletes the bill afterwards, so the 500 stays in the shared test database, and other tests, the report tests in particular, see a stray purchase and a supplier balance they did not create. The test should also cover deleting the bill through the screen's Delete button, confirm that nothing of it remains, and leave the data as it found it.

Right now the test saves the bill and asserts the master row, the detail row, a single journal line with Dr book, Cr supplier and 500, and a supplier balance of -500 on the bill date. Then it closes the form. That data lingers, and tests that read purchases or balances later are coupled to this one. Deleting through SQL would hide the leftovers, but it would skip the screen's own delete path. Driving the Delete button both cleans up and tests something real: that a delete removes the detail and journal rows along with the master.

After the save the form is probably still in edit mode. Clicking Cancel should bring the saved bill back as the current record, and Delete then acts on it. The delete confirmation prompt would block a test, so I set msgDeleteAlert to false first. I give each click a 1000 wait, the same allowance the test already uses. The Click helper in the library screens test class is private static, so I have to make it internal to reuse it here rather than copy the reflection code. It still needs a look whether Cancel really lands on this bill and not on some other record.

Afterwards I assert that the count is zero for PurcMst and PurcDet by PurcId, and for JournalMst by Entry 'PURC' and that RecordId. I also check that GetBalance for the supplier on that date is 0. That pins down the full reversal, which is what the report tests rely on. The summary comment should mention the delete as well.